In WLR script, a word function such as MIN accepts a bit device like [M0020] as an operand and treats it as a bit device. It should reject that operand with "Word Device expected" so users do not get a program that silently misreads their data.

Today, on the first attempt to validate an operand under WLR, the code only checks resultantValue, which is cached per string in IsDelValidateDeviceStringMap. If that passes, it runs ValidateDeviceAddress, asks IsBitDevice, and records the type as bit or word. A comment even says a bit address may be accepted here. So a bit device such as M0020 passes where a word is required, and it never reaches the point where the word error is raised. The same loose check shows up again in a second branch further down.

I'm adding CheckDeviceAgainstFilter(devInfo.m_eDeviceFilter, strR) == 1 to both conditions, so the string must also match the read-write word filter. I'm not changing how IsBitDevice assigns the type, because the filter is already the right gate. The stale comment goes. The test should show MIN([D0020], [D0030]) still compiles, while MIN([M0020], [D0030]) fails with exactly one error reading "Word Device expected".